The Win32 project fails to build because of how it collects machine facts. The code that describes this PC's CPU, memory, GPUs and Windows build for Twitch Enhanced Broadcasting no longer matches the machine and GPU descriptions the core streaming code defines. The argument names are out of date, and the import refers to those descriptions the wrong way. This should compile again and fill every field by name, so hardware and OS details land in the fields the streaming side expects.

Right now this file imports `SynoNia.Core.Streaming.TwitchEnhanced` as if it were a namespace. The `Gpu` and `Machine` records it builds probably now live as nested types of a `TwitchEnhanced` class in that namespace, so a plain using can't reach them. A `using static` of the type brings them into scope and leaves every construction site alone. The other choice is to qualify each `new Gpu(...)` and `new Machine(...)` as `TwitchEnhanced.Gpu`, which is noisier and gains nothing.

Both constructions use named arguments, and those names no longer line up with the record parameters. On the GPU, `Name` becomes `Model`, `VramBytes` becomes `DedicatedMemory` and `SharedBytes` becomes `SharedMemory`. On the machine, `LogicalProcessors` becomes `LogicalCores` and `MemoryTotalBytes`/`MemoryFreeBytes` become `MemoryTotal`/`MemoryFree`. The OS fields move from `OsBuildNumber`/`OsUbr` to `WindowsBuild`/`WindowsRevision`. The values stay the same: DXGI's dedicated and shared memory cast to ulong, `Environment.ProcessorCount`, and `memory.TotalPhys`/`AvailPhys`.

One argument, `os`, is passed by position in the middle of named ones. That only compiles while it sits in the matching position. I'll name it `WindowsRelease` so a future reorder of the record can't quietly misassign it or break the build. I need to check the record definitions to confirm every parameter is supplied, including the ones after `AutoGameModeEnabled` further down. I also need to check that nothing else in the Win32 project still uses the old namespace import or the old names. A test should build a `Machine` the way this code does and check that the GPU memory, the logical core count and the Windows build/revision fields come out with the values passed in. That way a future rename or reorder shows up as a failure instead of wrong data.